A URL's download percentage is unreliable. A synchronous download never reports 100, an async download that succeeds may stop short of 100, and clearing the data keeps the old value. Also, starting a second async download on the same URL while the first is still running can let the stale first one fire a completion. It should report once, with the status of the latest request.

Today the synchronous path sets Data, BytesReceived and TotalBytesToReceive, but DownloadPercentage keeps whatever it last held. The async completion handler only sets status, so the percentage is whatever the last progress event reported, which may not be 100. ClearData resets the byte counters and status but not the percentage. I'll set DownloadPercentage to 100 on both success paths and to 0 in ClearData, so it agrees with the byte counters.

The overlap bug comes from WebClient_DownloadCompleted checking only for Canceled. When DownloadContentASync is followed by DownloadHeadASync, the earlier client can still raise its completion, and the handler treats it as current. Comparing sender against _webClient drops events from any client that has been replaced, which is cheaper than tracking request ids. I probably also need to check that replacing the client disposes or detaches the old one. A test should start a content download and then a head download on one thread. It should assert that exactly one completion is raised and that the status ends up HeadRecieved.